The option codes that switch customer-specific behaviour in the client go by opaque, inconsistent names such as o2, o9, Option2, OPT03, OPT_CODE06, V6 and V26, and the same option is spelled differently from view to view. Each option should have one meaningful name used everywhere, so readers can tell which customer a branch serves without changing any behaviour.

In this view, excelPrintAsync refreshes the data through setKagamiYokosho_elleza only when OptionCode equals OPT_CODE.o2. When pdfFileInfo is null, or when the print result is RET_PRINT_ERROR, it shows EZ999_008 under the TXT_JIKOYOSAN_PRINT title only when OptionCode equals OPT_CODE.o9. Other views check the same enumeration with names like Option2 or V6. Comparing those files, o2 and Option2 probably denote the same option, as do OPT_CODE06 and V6. So the names say nothing about which customer is meant and cannot be matched across files. I am replacing them with one name per option: tellador for o2, and 林建設実行予算 for o9, whose window title already marks it as the execution-budget print.

A naming switch like this only works if each new member carries exactly the value of the old one. I need to confirm that in ClientConstant rather than assume it, and then update every reference, including the BRINETRO casing change, so that nothing still points at a removed name. The comments here still say "o2" and "o9" and should follow the new names. A test should run under each option value and check that the refresh and the error-title branches fire for the same options as before.